In the new-profile barcode setup, the demo-barcode-changed and regex-changed notifications from the split control arrive swapped. Editing the demo barcode reports a regex change, and editing the regex reports a demo-barcode change. Anything listening reacts to the wrong edit, and each event should fire for its own change.

The control re-raises its child SplitThisBarcode's events through its own public events. The two relay handlers are crossed. SplitThisBarcode_OnDemoBarcodeChanged invokes OnRegExChanged, and SplitThisBarcode_OnRegExChanged invokes OnDemoBarcodeChanged. Each handler sits directly below the event declaration it raises, which is probably how the mix-up happened. I'll make each handler raise its matching event. Both still pass the original sender and EventArgs.Empty, and both keep the null-conditional invoke, so nothing fires when there are no subscribers.

The other option is to leave the handlers alone and swap where they are wired to the child's events. That would keep misleading method names, so fixing the bodies is cleaner. I still need to check the wiring code and confirm that each handler is attached to the child event its name says. I should also check whether any subscriber has been compensating for the swap, since it would break once the events are correct. A test should change only the demo barcode and assert that OnDemoBarcodeChanged fires and OnRegExChanged does not, then do the reverse for the regex.